In the premium membership registration handler, the local variable that holds the message shown to the user is called failString. The same variable also supplies the text of the "registration is complete" dialog, so its name reads as if that message were an error. The name should describe what the variable actually holds, so readers are not misled when they read or maintain this handler. What users see must not change.

After registration, the handler gets a message from SubscriptionHelper.GetRegistrationResultString for the error code and stores it in failString. It then shows one of several message boxes. On success it passes failString as the body of the box titled DVS_Resources.RegistrationIsComplete. On the failure paths it either keeps the looked-up text or replaces it with DVS_Resources.RegLimitExceeded or DVS_Resources.WrongActivationKey, and shows it under DVS_Resources.PremiumMembership. So the variable holds a result message whatever the outcome, and calling it "fail" on the success path is misleading.

I am going to rename it to resultString. That matches the helper it comes from and stays neutral about the outcome. Another option is to split it into a success variable and a failure variable. That would add a second variable and duplicate the initial lookup, and nothing here calls for it. I am not touching any conditions, the reassignments, the registry and file handling inside the try blocks, or the order of the dialogs. Only the identifier changes.

Every use has to be renamed together: the declaration, the two reassignments in the failure branch, and the three MessageBox.Show calls. Otherwise the code will not compile. The variable is local, so nothing outside the method depends on the name. A compiler error would catch any use I miss. Behavior does not change, so no new test is strictly needed. If a test exists for this dialog, it should still confirm that each outcome shows the same text and title as before.